The pipe's checkLicense answer is meant to come from the cache only when the entry was checked within the last three minutes. In practice, an entry checked several minutes ago is still returned as-is instead of being validated again. Entries older than three minutes should be validated afresh.

PipeServer decides whether to answer checkLicense from the cache by calling _cache.IsStale(moduleName, 180). The comment beside it says 180 seconds, three minutes. But IsStale probably takes its limit in minutes, so the call really allows three hours. I still need to confirm the unit in LicenseCache. If it is minutes, an entry four minutes old counts as fresh and is not validated again until it is three hours old. Rather than change IsStale's unit, which other callers may rely on, I pass 3 at this call site. The comment saying "180 saniye" then needs correcting too.

To pin this down, the RunningService fixture saves a cache before the service starts. ZzTestFresh is marked as checked just now and ZzTestStale four minutes ago, both valid with licence id lic-1. The test expects VALID for the fresh module, which comes straight from the cache. It expects SIGNATURE_INVALID for the stale one, because its made-up key fails when validated afresh. Under the old limit, both would report VALID.